The UI test that clicks Send and then Stop on the main form is unreliable. It waits a fixed time between the two clicks, and under Mono two quick clicks on the same screen spot over two different controls can be taken as a double click. The stop click therefore can miss or land at the wrong moment. The test also accepts any text after the "sent to N of 400" count, which hides failures it should catch. The test should stop a send that is really under way and expect exactly the count message.

Right now the test clicks the centre of the send button (gradientNavigationButton15) from a separate thread. It sleeps 700 ms, on the assumption that this beats the double-click time, and then clicks the centre of the stop button (gradientNavigationButton21). That assumption is the weak point. Mono reads two quick clicks on the same spot of two controls as a double click, and a fixed sleep says nothing about whether sending has started by the time Stop arrives. The assertion uses StartsWith, on the theory that items past the balance of 100 fail and are listed after the count.

I'd rather tie the stop click to real progress than tune the sleep. I'll take progressBar1 once and have the user thread poll progress.Value every 5 ms, for up to 2000 iterations. Once it leaves 0, the thread clicks stop. I'll also move the stop point to a quarter of the button's width, so it never shares a spot with the send click. Stop then comes while sending is in progress and before the balance runs out, so no failure lines should follow the count. That lets me assert the message with Equal: "تم الارسال إلى N من 400\n", where N is the number of entries in History().

Edge cases: if progress never moves, the loop still ends after its bounded wait and clicks stop, so the thread cannot hang. The outer 30-second DoEvents loop is unchanged. The rest stays as is: the duplicate-free history, the progress value between sent.Length and 399 (now read through the reused progress variable), and the balance label showing 100 minus the number sent.